The gesture XYI graph view does not build. It pulls in namespaces the project no longer provides. It records which graph tab is active through a static pane-name setting on the ZedGraph control, which the ZedGraph version we build against does not appear to support. The view also lacks the routines that plot incoming samples, for four values or for eight values (slot A then slot B). I want the view to compile against what the solution actually contains and to plot live data on the time graph again. Switching between the Time View and Frequency View tabs must keep working as before.

The tab-change handler reads the selected tab's text. For "Time View" and "Frequency View" it assigns a name to ZedGraphControl.PaneName, sets m_CurrentTabName and adjusts the progress bar and status label. PaneName is used as a static member on the control type. The ZedGraph assembly we reference probably offers no such member. A neighbouring file also calls a two-argument Fill constructor, Fill(Color.Bisque, false), which suggests the code was written against a different ZedGraph API. The tag is only a label on the pane, so I'll put it where ZedGraph has room for one. That is the Tag of each control's own GraphPane: zedgraphDataXY_timeGraph for the time tab and zedgraphDataXY_freqGraph for the frequency tab. This is more accurate than a single global name anyway, since the two tabs have separate controls. Whatever reads the name back still needs a look, because it would have to read the pane's Tag instead.

The usings for Analog.FileSupport, PortSupport, ModuleSupport and BridgesImporter name namespaces nothing in this file needs any more. I'll drop them rather than create empty namespaces just to satisfy them. The other files lose their dead usings the same way. Where a type is actually referenced, such as the TCP transfer instance, the tool-mode setting, the bit-field helper and the statistics holder, I'll supply small real classes for it.

The eight-value delegate is named UpdateGraphViewX1X2Y1Y2_X2X3Y3Y4_Callback, although its parameters are X3, X4, Y3 and Y4. I'll rename it to _X3X4Y3Y4_Callback so it matches the public plot method that will invoke it through BeginInvoke. The twelve-value int delegate keeps its name. The plot methods themselves go in a partial class file. They must marshal to the UI thread when InvokeRequired is true, plot only every SWDecimationVal-th sample, add points only to curves whose channel box is checked, and feed every sample to the FFT. A test should pin down the x-axis window: the minimum never drops below 0, and the span stays X1X2Y1Y2RollingBufferSize once time passes it. It should also confirm that a call before the pane and curves exist does nothing.